The report service no longer builds against the current shared enums in Fenvalix.Common. The members for content set types, subject detail formats and value types have been renamed and consolidated, for example InformationRecordGeneral, InformationRecordDetails, FormStyle, TableStyle, ResearchProject, Source and HeaderBand. The report panels and tables still refer to the old names and also carry using directives they no longer need. Bring the report service up to date with the new enum vocabulary so it compiles and keeps the same drawing behaviour for each kind of content set.

The panel's print-time logic is a dispatch on `ContentSetType` and `SubjectDetailFormat`. It first decides whether to call `Controls.Clear()`. Children are kept only for an embedded templated set that is not banded text. It then walks the root report's data sources. For information records it draws header content, footer content with a thumbnail, or templated content. For sources, projects, objectives and tasks it adds the thumbnail and the related content. Every branch names members such as `EmbeddedTemplatedContentSet`, `BandedText`, `ReportInfoRecHeader`, `ReportInfoRecFooter`, `SrcContentSet`, `PrjContentSet`, `ObjContentSet` and `TskContentSet`. Those names no longer line up with the enums in Fenvalix.Common, so this file is probably one of the places that stops the build.

The fix is to map each old member onto its new counterpart and keep the branch structure as it is. The embedded templated set becomes `InformationRecordDetails`. Banded text becomes `FormStyle`. The info-record header becomes `HeaderBand`. The info-record footer becomes `InformationRecordGeneral`. The per-entity sets become `Source`, `ResearchProject`, `ResearchObjective` and `ResearchTask`. The sibling table class needs the same treatment: `Intake` and `IntakeHeader` become `InformationRecordDetails` and `InformationRecordDetailHeaders`, and `Table` becomes `TableStyle`. `TemplatedContentSet` needs it too for its switch cases and for the value-type and priority members.

I considered adding compatibility aliases to the enums so the old names keep compiling. That would leave two spellings for the same concept across the reporting code. The shared enum is now the single vocabulary, so I would rather follow it. I am also removing the `DevExpress.XtraReports.UserDesigner` using and the `CellAlignment` alias, since nothing in this file needs them any more.

The pairing has to be exact. The keep-children test and the templated-content branch must both use `InformationRecordDetails` with `FormStyle`. Otherwise the panel would either wipe rows it is about to redraw or stack old rows on repeated prints, which the comment above the clear warns about. The footer branch checks the content set type twice: once on the panel and once on the current row's `ContentSet`. Both checks have to become `InformationRecordGeneral`, or the thumbnail and footer fields silently stop drawing. The old default for the table's `ContentSetType` was `Info` and is now `InformationRecordGeneral`. This means a table with no explicit type matches neither of its table-layout branches, but it is worth checking against the real layouts.

`ContentSetType`, `SubjectDetailFormat` and `SubjectType` are marked `XtraSerializableProperty`. Saved report layouts probably store these enum values by name. Any stored layout that uses the old names may no longer deserialize, or may fall back to the default. That needs a look, and possibly a migration for stored templates, before this ships. The other DevExpress usings dropped alongside this, such as Xpo and the preview namespaces, should also be confirmed unused in their files.

A test should build a panel for each content set type and check three things. The header, general, source, project, objective and task paths each add their expected controls. `Controls.Clear()` runs for every combination except `InformationRecordDetails` without `FormStyle`. Templated content is drawn only for `InformationRecordDetails` with `FormStyle` and no `TableColumnLayouts`. A second check should print twice and confirm that rows do not accumulate.